The calendar service does not line up with the calendar classes it uses. It calls `Berechnen` on the period object and `GetTermine` on the appointment object, but those classes now name these operations `Init` and `Populate`. The service should call the operations under their current names. It also needs overridable entry points for setting up a period and moving to the next or previous one, ready for job N11.

Today the `Kalender` service sets up the current period by calling `cZeitraum.Berechnen(...)`. It passes a flag that is true when `nMonat_p` is non-zero, plus the display date. The day lookup creates a `fcKalenderTermin` and calls `GetTermine(dTag_p, ...)` to fill the result array. `fcKalenderZeitraum` now declares `Init(bool, SalDate)` and `Populate()`. `fcKalenderTermin` declares `Populate(SalDate, SalArray<fcKalenderTermin>)`. So these two call sites have to follow those names. The argument lists match, so I only change the method names and keep the month/week flag and the date exactly as they are. I don't add wrappers under the old names. That would leave two names for one operation, and other classes such as `fcKalenderFilter` and `fcConfig` are already moving to the `Populate`/`Load` style. Whether anything else still calls `Berechnen` or `GetTermine` needs a search.

I also declare `oGetZeitraumInit`, `oGetZeitraumNext` and `oGetZeitraumPrevious` on `Kalender` as virtual members returning `fcKalenderZeitraum`. For now they throw `NotImplementedException` tagged with job N11, the same way the sibling classes declare their N11 members. The renamed `Init` and `Populate` on the sibling classes are also declared that way for now. So a test can only pin down, for the moment, that both lookups reach the expected method and pass the right arguments, not what they return.